Pausing the game doesn't fully freeze it. Health keeps regenerating while paused, and tapping the pause button also fires an attack. Separately, leaving the ads screen frees only the interstitial, so the banner's native ad stays alive. A paused game should not change, and both ads should be released.

In MainScript, regeneration runs every frame while CurrentHealth is below MaxHealth and GameStat is "InGame". Nothing checks pause, so the bar keeps filling while the time scale is zero. I'll also require Time.timeScale > 0, which ties the check to what pausing actually does. In AttackFunc, any mouse-down during "InGame" attacks, including the tap that hits PauseButton. I'll skip the attack when PauseButton's collider contains the tapped world point. That is narrower than blocking attacks whenever the game is paused, which would not stop the tap that pauses it.

AdsScript.OnDestroy calls interstitial.Destroy() but never destroys BannerAd, so I'll add that call. In the pause test, I'll set CurrentHealth to 100 before waiting and assert it is still 100 afterward, alongside the existing checks on position and Ball clones. The ads test should now also expect the banner " destroyed" message last.